The test helpers that click a named row in a console grid are duplicated across several test classes, and so is the helper that reads a grid column's values. Each class carries its own copy of the same reflection-based click logic. Consolidate them so each behavior lives in one place and future fixes apply everywhere.

The Click helper in this test class finds the DataGridView by name and picks the row whose "ColumnName" cell matches. It sets CurrentCell, computes the cell's display rectangle, and invokes the protected Control.OnMouseClick through reflection with a left click a couple of pixels inside the cell. OperationsTests already has a Click that takes the column name as an extra parameter and probably does the same thing. I'll make this version a thin wrapper that passes "ColumnName" to it, which lets me drop the System.Drawing and System.Reflection usings here. I'm keeping the wrapper instead of editing every caller, because the existing call sites keep their three-argument form.

The contracts test class has its own private Column helper. I'll delete it and point its calls at EndpointsTests.Column, which means that helper must be reachable from other test classes. The click and column behavior should stay the same. The existing contract and operation tests, which assert the grid contents after clicking "IOrders", should keep passing unchanged.